The CatchZoon battle behaves like a half-copied ShootPractice. Beating a level does not save CatchZoon progress under its own key, so unlocked levels are lost between sessions. Retrying drops the player into ShootPractice instead of CatchZoon. Leaving the battle tears down the ShootPractice UI rather than the CatchZoon one. Target scoring is swapped, so the inner ring pays the outer-ring score and the outer ring pays the inner-ring score. CatchZoon should save its own progress, restart itself, clean up its own view and score each ring correctly.

In Battle_CatchZoonMediator, when a level is cleared, the code writes NowLevel into GameMaxAllowableLevel for the current gameType. It then calls SavePlayerPrefs("TURNBLOCK_LU_LEVEL"), which stores TurnBlock's value, so CatchZoon's level is never persisted. The retry path calls ChangeScene("Battle_ShootPractice"), and teardown destroys UIViewID.SHOOT_PRACTICE_VIEW. In the hit handler, "Outertarget" adds innerRingScore and "Innertarget" adds outerRingScore. These all look like leftovers from the ShootPractice mediator, which has the same scoring swap and the same TurnBlock key.

The fix in this file is to point each of these at CatchZoon: save "CATCHZOON_LU_LEVEL", change scene to "Battle_CatchZoon", destroy CATCH_ZOON_VIEW, and pair Innertarget with innerRingScore and Outertarget with outerRingScore. I prefer swapping which name each branch tests over swapping the score fields, so the branch that names a ring also adds that ring's score. The new key does nothing unless HallProxy knows it. CatchZoon needs a default entry in GameMaxAllowableLevel, a load from PlayerPrefs, a line in the save-all method, and a case in SavePlayerPrefs's switch. GameMgr needs a case that builds Battle_CatchZoonView for CATCH_ZOON_VIEW, and the Battle_CatchZoon scene has to be registered. ShootPractice gets the same scoring fix and its own SHOOTPRACTICE_LU_LEVEL key.

Tests should check the following. A hit on Innertarget under RightPreab adds innerRingScore and shows it, and Outertarget adds outerRingScore. Clearing a CatchZoon level writes CATCHZOON_LU_LEVEL and leaves TURNBLOCK_LU_LEVEL untouched. A fresh HallProxy restores the CatchZoon level from that key. Retrying loads Battle_CatchZoon. Teardown destroys the CatchZoon view and not the ShootPractice one.